When a scale animation starts, or finishes without looping, the object's Z scale is reset to zero. This flattens it and can break rendering or child objects. Only X and Y should come from the animation data, and any existing Z scale should be kept.

StartScale and CompleteScale each build a new Vector3 from only the x and y of currentanimationData.scaleFrom or scaleTo. Vector3's two-argument constructor sets z to 0, so every start, and every completion with loopType none, writes zero into the Z component of localScale. That is the cause. The animation data clearly only describes a 2D scale, so the fix is not to expand that data. I pass the transform's current localScale.z as the third argument instead, so Z stays wherever the scene author left it.

I could have hardcoded z to 1, but that would override objects that intentionally have a different depth scale. Reading the current value avoids that. I'm not touching the iTween-driven interpolation between these two points; it probably needs a separate look. A test should set a non-default Z such as 2, run StartScale and then CompleteScale with no looping, and assert that Z is still 2 while X and Y match scaleFrom and scaleTo.